Each call to UploadBasket leaves behind an HttpClient, the multipart request content and the HTTP response without ever disposing them. Repeated uploads can hold onto connections, sockets and buffers longer than they need to. Each upload should release these resources once it is done.

Right now UploadBasket creates a new HttpClient and fills a MultipartFormDataContent with the appID, the other form values and the basket dictionary. It then blocks on PostAsync(...).Result and checks IsSuccessStatusCode. None of the client, the content or the HttpResponseMessage is disposed. The HttpClient and its handler hold connections, and the response holds its content stream, so these stay open until the garbage collector runs. I'll use C# using declarations on all three. They are scoped to the method, so everything is released on every exit, including the failure branch and any exception thrown from .Result.

A shared static HttpClient would avoid socket churn better. But that changes lifetime and configuration assumptions across the class, so for now I'll keep the per-call client and just dispose it. Whatever the method reads from the response, including the returned Uri, has to be taken before the method returns, and that part still needs a look. A test should confirm that success and failure paths behave as before.